When a stroke's corner list includes its very first point, index 0, the recognizer treats that corner as already discarded. It is skipped when merging close corners and then dropped from the final list. Shapes drawn from a corner, such as a box started at its top-left, lose a vertex and can be misclassified. A corner at index 0 should count like any other, so these shapes are recognized as squares.

The corner-cleanup code marks a discarded corner by setting its entry in pts to 0. It does this both when a point lies on a near-straight line or sits within 10 of a neighbour, and when two corners are closer than 0.05 of the summed corner-to-corner distance. The final pass then counts and copies only the nonzero entries. Because 0 is also the index of the stroke's first point, a genuine corner there gets the same treatment as a removed one. The merge check skips it (pts[i - 1] != 0) and the copy drops it. I'll switch the sentinel to -1, which can never be a real index, and test for negatives (<0 and >=0) instead of comparing with zero.

That adds a hazard. After mergeAndSort a -1 probably sits in the array, and findDist must never receive it as an index. In the perimeter sum I'll clamp the previous entry with Math.Max(..., 0). In the merge test I'll put the pts[i - 1] >= 0 check first, so short-circuiting keeps findDist from seeing -1. A test should build a closed square drawn from its first point, with corners {0, 20, 30, 40, 60, 80} including a mid-side point to merge away, and assert it is classified as Square.